The WPF app code carries redundant noise: explicit delegate casts, fully qualified WPF type names where a short name resolves, a pointless `?? null!`, and a local variable that only copies another. These clutter the code and likely trigger IDE or analyzer suggestions. I want them simplified with no change in runtime behavior.

In the `App` class, the background "ShowSignal" thread waits on `showSignal` and then calls `Dispatcher.BeginInvoke((Action)ShowMain)`. The cast was needed because `BeginInvoke` takes a `Delegate`. With C#'s natural function types, a method group with a single signature converts to `Delegate` directly, so I can drop the cast. That only holds if `ShowMain` has one overload and the project's language version supports it, which I still need to check. `ShowMain` and the theme loader spell out `System.Windows.WindowState` and `System.Windows.ResourceDictionary`. Shortening these depends on `System.Windows` being imported in this file. The class base is still written as `System.Windows.Application`, which hints at a clash with WinForms' `Application`, so I leave that one qualified. I'll confirm the short names bind to the WPF types.

The same cleanup applies elsewhere. In `BrandDialog`, `primary ?? null!` is just `primary!`. In `WebLoginWindow`, `dlgTxt` only copies `dlg`, so I inline it and leave the result string unchanged. No test needs to change. A build with no new warnings, plus a quick check that the window still restores from minimized and the theme still loads, is enough.